The MD5 implementation in the MelbeRa namespace gives wrong digests when several threads hash at the same time. Its scratch buffers are static and shared, so concurrent hashes corrupt each other. Hashing from multiple threads needs to give correct, independent results.

The class keeps its intermediate state in two static fields: M_Buffer, a 16-word UInt32 array for the current block, and M_Byte, used to reverse byte order within a word. The context's ShiftBuffer is per-context, but these two are process-wide. When two threads hash at once, one thread's block words and byte-reversal scratch overwrite the other's partway through, and the digests come out wrong. Marking both fields ThreadStatic gives each thread its own copy. That avoids adding a lock around the transform, which would serialize all hashing. It also avoids moving the buffers into the context, which would mean changing every method that uses them.

ThreadStatic has one catch: the field initializer runs only once, on whichever thread first touches the type, so M_Buffer would be null on every other thread. The init method already allocates M_Byte, which starts out null. I'll allocate M_Buffer there too and update the comment. This probably relies on every caller going through init before transforming on a given thread, which still needs a check. A test should hash distinct inputs on many threads at once and compare each result against the known digest.